Once a stage ends and the menu returns, the game-score and game-over analytics events and the in-app review prompt should use the level the player actually reached. Right now they seem to use the level after it has been reset, so scores are logged wrong and the review prompt at the review levels may never appear. Also, on a player's very first launch, the login counter held in memory should read 1, matching what is saved.

In HideGame, everything that depends on the level runs inside the OnComplete callback of the one-second circleBG scale tween. That covers UpdateScores, the GameScore or GameOver event, and the two review-level checks. The callback reads dm.curLvl when the tween finishes, not when HideGame is called. As I understand it, curLvl is reset after this point, before the tween ends. So the logged value is the reset level, and the comparisons against reviewLevel1 and reviewLevel2 compare that reset value. The review prompt then probably never fires.

The fix is to read dm.curLvl into a local at the top of HideGame and let the closure capture that local. I could instead move the reset or run the logging before the tween starts. But that would change the order of the menu animation, and other code may rely on curLvl being reset early. A captured local changes nothing else. I'll leave a short comment explaining why the local exists, so nobody inlines it back. The review logic stays as it is: passing reviewLevel2 still marks both prompts as shown.

Separately, the first-launch branch for "TimeLoggin" saves 1 to PlayerPrefs but never sets the timeLogin field. Only the else path seems to update the field, so on a first run it keeps its default. I'll set it to 1 alongside the pref.

Tests should win a stage at or above a review level and check that the review prompt fires and the GameScore event carries that level. A lost stage should log GameOver with the reached level. A fresh first launch should leave timeLogin at 1.